When I lift my finger inside the transmission brake zone while the transmission brake is offered, the brake stays engaged instead of releasing. Lifting should release it, because today the driver cannot let go of the trans brake from that zone.

An earlier block in the touch handling clears Vehicle.TransBrake when the finger lifts in the brake zone. Further down, the ShowTransBrake block sets TransBrake to true whenever the touch is in the zone: x above 0 and below 0.2 of screen width, y below 0.3 of screen height. It does not look at the touch phase. Because it runs later, it wins. On the frame the finger lifts, the position is still inside the zone, so the brake is set again. The existing comment already admits this conflict.

I could remove or reorder the clearing block. It is simpler to make the position block honour the lift: inside the zone it sets the brake only when the phase is not TouchPhase.Ended. An Ended touch then falls through to the clearing path, so it goes false. The earlier comment and the ShowTransBrake comment should be updated to match. A test should check that a lift in the zone ends with TransBrake false. It should also check that a held or moving touch in the zone still sets it true. Cancelled touches are not handled by this condition and probably need a look too.